The sound enum has no entries for several game events: level unlocks, a character appearing, rewards, coin collection, game over, bonus, fever-mode jumps, power-up pickups and level completion. Scripts need to name these sounds. The button-appear sound also uses a bare magic index, which is fragile and should refer to the sound by name.

Right now AudioName ends at Playbtnclick. The method that plays the "other button appears" sound indexes audiosource with a literal 5, and a comment notes that 5 is AudioName.OtherBtnAppear. That is not true today, since index 5 is PlayBtnAppear, so the literal already plays the wrong clip. I'll cast AudioName.OtherBtnAppear instead, so the name and the index cannot drift apart, and drop the comment.

I'm appending the new names (LevelUnlocked through LevelComplete) at the end of the enum so every existing value keeps its index. Inserting them earlier would shift the array positions of sources already assigned. Each new name only works if the audiosource array has a matching entry at that index, so the scene wiring probably needs more sources, and that still needs a check. Some names look close to existing ones, such as GameOver next to Game_Over, so callers should pick deliberately. A test should confirm that the button-appear call plays the source at OtherBtnAppear's index, and only when Sound is unmuted or empty.